The BOM-open routine in frmMain spells out the full `WSecurity.CSecurity` name each time it builds the security object and passes a `SecurityAccess` value. That makes the access checks noisy and inconsistent with the rest of the file, which relies on namespace imports. I want these references shortened so the checks read cleanly. Nothing about who may open a BOM or view its linked part should change, and the form must still build without name clashes.

Right now the method creates a `WSecurity.CSecurity` from `oTools` and calls `SM_CheckSecurity` twice. The first call asks for `SecurityAccess.Read` on the BOM by `iBomID` and shows M_4812 and returns if it fails. The second, after `GetPartIDByBOM` succeeds, asks for `SecurityAccess.ViewPart` on the linked part. Every mention is fully qualified only because `WSecurity` itself is not imported. Only `WSecurity.BizLogic` is. The fix is to import `WSecurity` and drop the prefix on the constructor, the type, and both enum references. I could shorten only some of them, but mixing forms in one method is what I am trying to get rid of.

Importing `WSecurity` can bring in type names that collide with ones the form already uses through `Shared`. The likely candidate is `Tools`, which `oTools` and other members probably refer to unqualified. I will probably add an alias that binds `Tools` to `Shared.Tools`, so the unqualified name keeps resolving as it does today. Any other unqualified name the new import might shadow still needs a look. The build is the first check for that.

Behaviour must stay the same. A user without Read on a BOM still gets M_4812 and the form does not open. A user with Read but without ViewPart on the linked part still takes the M_4816 branch. A test should confirm both paths, and that a fully permitted user opens the BOM as before.